The shared common-types file can only be compiled into the WinForms desktop assembly today. It always lives in the SydeMex.Common namespace and unconditionally depends on the WinForms docking libraries (SydeMex.WinForms.Docking and WeifenLuo.WinFormsUI.Docking) and on desktop-only types such as the OLAP settings, color-settings and dock-panel interfaces. We want the same source file to also compile into the CyriTia web build, where its types sit in the web product's common namespace. Then the data and cube code can be shared between desktop and web without forking it, while the desktop build keeps behaving exactly as before.

Right now this file opens the SydeMex.Common namespace and imports both docking libraries. It declares enums like SerializeAction, plus IOLAPSettingsBase, the IntellegenceAttributeSelector and TEventAddItem delegates, ITextProperty, ISettingsColor, IMediator and ITDockPanel. ITDockPanel extends IDockPanel and exposes DeserializeDockContent. ISettingsColor uses TGradientColorMarginal. The web project has no reference to the docking assemblies and probably lacks several of these desktop types, so including the file there fails to compile.

I'll key off a CYRITIA_WEB conditional symbol, the same one the sibling data files (TDataTable, the cube data class, the column wrapper) now use to switch between SydeMex.WinForms.Desktop and SydeMex.CyriTia.Web. Under that symbol the namespace becomes SydeMex.CyriTia.Common, because that is what the web files already import with "using SydeMex.CyriTia.Common". Both docking usings are excluded in the web build. The pieces that drag in desktop-only dependencies are fenced off: IOLAPSettingsBase, the two delegates, ISettingsColor and ITDockPanel. ITextProperty, IMediator and the enums stay shared. I prefer wrapping declarations in place over splitting the file into desktop and web copies, because the shared enums and interfaces then keep a single definition.

The main risk is that some shared code in the web build still refers to a fenced-off type. Web callers of TEventAddItem or IOLAPSettingsBase, for example, need checking. I also need to confirm that IAssignable and the event-args types resolve where they are still used. Testing should build both configurations. The desktop build should show no API change: same namespace, same types. The web build should compile without the docking assemblies referenced.